Drag-and-drop reordering of the collected files list misbehaves. Dropping an item onto itself sends it to the top, and dragging an item upward places it after the target, so it can never reach the first slot by dropping on the first item. Reordering should behave predictably, and the saved server order should match.

The handler removes ItemDrag from FilesCollected first, then inserts at FilesCollected.IndexOf(f) + 1. That index comes from the shortened list, so the item always lands after the target. When the item is dropped onto itself, f is no longer in the list, IndexOf returns -1, and the item is inserted at index 0, which is the jump to the front. I want to read the target's index before the removal and insert at that index instead. When moving up, the target shifts right and the item lands before it. When moving down, the removal shifts the target left and the item lands after it. A self-drop goes back to its old index. Clamping with Math.Max(to, 0) still puts an item whose target is not in the list at the front.

The same remove-then-IndexOf+1 pattern exists in the Files drag handler and in the audio player's file_list, so I fix those the same way. The audio player already skips self-drops. Every drop still sends the full collect_id order to the server, self-drops included. Tests should cover moving up, moving down, dropping onto itself, and dropping onto the first and last items.